When an enemy company disappears, the announcement is wrong when exactly one enemy remains. Instead of saying how many enemies are left, it shows the "no enemies left" message, so the player thinks the field is clear while a rival still exists. The note should report the remaining count whenever at least one enemy is left, and fall back to the "none left" text only when there are none.

There are two places in Company that build the "enemy disappears" note. One is the path that builds a title and content from Texts.Misc("101") and "102". The other is the middle-note call made right after GameData.Instance.Companies.Remove(company). Both count the companies whose IsEnemy is true and compare that count with `> 1`. If it passes, they append Texts.Misc("103") with "%X" replaced by the count. Otherwise they append Texts.Misc("104"). With a single enemy left, `> 1` fails and the player gets the "104" text, which is probably the all-enemies-gone message. The boundary is off by one, so the fix is to compare with `> 0` in both spots. That way a count of 1 gets the "103" text with "1" filled in. I'm changing only the condition and leaving the text keys alone.

The assassination loops in MallGUIHelper pick random companies until they hit an enemy. They are getting a guard so they return early when no enemy exists, because otherwise they could spin forever. That change is separate from this one, but it rests on the same idea: checking whether any enemy exists. A test should remove enemies down to one and down to zero, and check that the note shows "103" with a count of 1 in the first case and "104" in the second.